The main menu shows a version number typed straight into the menu code, so each release bump leaves it stale unless someone remembers to edit it. The slide-left distance of the menu buttons also relies on a bare number that quietly assumes one window width. Both should follow their real sources.

Right now the menu builds currentVersion.text from a literal "1.8.7", so the label drifts from the real release whenever the version changes elsewhere. I'll read it from GamePrefs.Version instead, so the game keeps its version in one place. In the slide animation, the left target is -450f minus half of menuButtons.rect.width minus WindowOffset. That 450 is really half of a window width. I'll write it as -WindowWidth / 2f so the intent is plain and a resized window moves the buttons correctly. I still need to check that WindowWidth holds the value that gave 450 before. The comment above the method also gives the old formula with +75 rather than WindowOffset, so it may need rewording.

In the same spirit, the bobbing helper elsewhere uses 6.2831855f, which I'll spell as 2f * Mathf.PI. It is the same value, only clearer. A test should check that the version label matches GamePrefs.Version and that the slide-left target hasn't moved for the current window size.